Criteria that are empty or degenerate give wrong or crashing results in the Student tests. An IN criterion with no values currently matches every row, when it should match nothing. A default-constructed OrCriteria cannot have criteria added to it. An empty Or or And nested inside another group should have no effect on the filter. We also need coverage for a count filtered on a null value and for raw SQL that returns the same course row twice. The picture stream in the save test should be released. Filters must narrow results as written, never widen them silently.

In the shared dialect code, GetCriteriaClause for AndCriteria and OrCriteria filters the child list with criteriaNotNull. The criteriaNotEmpty predicate exists but reads `a != null || a.IsEmpty`, which is true for every non-null child, so nothing uses it meaningfully. The InCriteria clause returns "1=1" when Values is empty. That means "Id in ()" turns into "match everything", which is the opposite of what an IN over an empty set means. The parameterless OrCriteria constructor leaves CriteriaList null, so `new OrCriteria()` followed by `CriteriaList.Add` fails. OrCriteria has no IsEmpty override either.

My fix is to correct the predicate to `a != null && !a.IsEmpty` and use it in both group clauses. Then an empty nested group simply drops out, and a group whose children are all empty reaches the existing `list.Count() == 0` branch. I also initialise CriteriaList in the default OrCriteria constructor and give OrCriteria an IsEmpty that is true when every child is null or empty. Returning "1=0" for an empty IN is the right choice over throwing, because callers often build the value list dynamically. The nested-group test also needs AndCriteria's default constructor and IsEmpty to behave the same way, which I still need to check.

The Student tests should pin down the following. Counting with `BinaryCriteria("FirstName", (string)null)` returns zero. I expect that depends on how a null operand is rendered and on the seeded data, so I'll check it. Loading with an InCriteria over `new int[0]` returns nothing. An And of `LastName = "Geller"` with an empty Or returns only Gellers and at least one of them, and so does the mirror case of an Or with an empty And.

For SqlExecutor, a union query that returns Course Id 1 twice should give two results where `First() == Last()` holds. That probably means the loader should reuse one instance per key, and I should confirm how rows are cached or compared. The save-picture test should dispose `s.Picture` so the stream isn't left open. The same cleanup goes into the other executor tests that use IMAGE.